The tutorial test and the shared battle setup each list the same six bullet picks for the weapon-select screen. If the standard loadout changes, both copies have to be kept in step by hand. The tutorial test should use the same loadout definition as the base battle setup, so the two cannot drift apart.

Right now a tutorial test in TutorialTests clicks MainMenu/BattleButton and waits for weaponSelect to finish loading. Then it makes six Pick calls: three on Bar1, two on Bar2 and one on Bar3. The same calls appear inline in the BattleTest base class's battle-start routine. The tutorial can't just call that routine. It has its own flow and its own wait condition, which checks only Tank(false) before it loops over three turns. So the picks got copied.

I'm moving the six picks in BattleTest into a protected static PickTheDeck with a doc comment describing the loadout. The existing setup routine will call it in the same place, before beforeStart and the start click. The tutorial test will call it in place of its copy. Nothing else in the tutorial changes. The tests should behave exactly as before, with the same bars, indices and order, and the tutorial should still reach battleSceneBack with the same loadout.